Two race obstacles can get stuck. A barrel thrown far from the vehicle settles and goes still, but it has to come back to life and fall under gravity again when the vehicle hits it. A gate that a drone starts opening stays open for good if that drone is destroyed before the gate shuts. It should close on its own, and the opener behind its doors should still be able to open it again. Both behaviours need to hold, and the race tests should prove it.

In gateController.Update the whole open/close sequence only runs while shouldOpen is set and otherObject is not null. When a drone sets shouldOpen and is then destroyed, otherObject becomes null and Update stops. The gate never reaches its closing branch and shouldOpen stays true. The fix is to let Update run on shouldOpen alone. Both shouldClose checks, the isBeforeOpener side and the other side, then treat a missing otherObject as a reason to close. I want the gate to finish its normal cycle through timeToClose, not force-close it the moment the drone is gone, so the existing timing and sound handling still apply.

For the barrel stack, the test has to catch a barrel in its kinematic, sleeping state once the stack has been knocked loose. It then holds Space and keeps the vehicle 1.6 units to the side of that barrel until the barrel is no longer kinematic. After 0.2 seconds its vertical velocity should have dropped by more than 1, which shows it is falling and not just flagged awake. The waking logic itself probably lives in the barrel or stack code and still needs a look.

In the gate test I switch on AutopilotMode so no other drone arrives to muddy the result. I hover the drone over the gate until shouldOpen is set, then destroy it. I keep the vehicle 2.5 units past the door and wait up to 8 seconds for shouldOpen to clear, and finally check that otherController opens when something comes over it. In both tests I reset gui.timecounter to fullTimePerLevel so the level timer cannot end the race partway through.